The `MemberDisplayInfo` and `SortingType` enums have gathered several names for the same meaning, such as Normal, Default and Regular for "no flags", or Drilled, Expanded and DrilledDown. Call sites should use one agreed name per meaning so the code reads consistently and stays easy to maintain.

In this file, `GetMemberInfos` builds two `MemberInfo` objects for the linked member: one carrying `LinkedMember.Caption` and one with an empty caption. Both are tagged `MemberDisplayInfo.Normal`. Other call sites in the project express the same "no display flags" idea as `Default` or `Regular`, and some already use `None`, for example the pivot table query reader's `_memberDisplayInfo`. I am settling on `None` because it names the empty flags value directly. That fits an enum that callers combine with `|=`.

My change here only swaps `Normal` for `None` in both constructors. The unique name, caption, level -1, null props and `m_MemberType` stay as they are. Across the project, the drill flags become `IsDrilled`, the expand and parent flags become `HasChildren`, `ParentSameAsPrevious` becomes `ParentSameAsPrev`, and the `SortingType` names collapse to Value, Caption, Property and None. Charting code also uses `ChartDefs.None`. The alias names probably have to go once no call sites remain, and any remaining use of them still needs checking. If `Normal` was not numerically zero, this would change behaviour, so a test should pin that these external members end up with no display flags set.